When the Shells object has a child with no ShellInfo, the shells after it get list positions that no longer match their places in the shell list. The name check then compares against the wrong position, and lookups such as getShell(ShellType.Aim) return the wrong index. Plain children should take up no position.

Right now ShellMaster.loadList keeps a counter i that goes up for every child of the root, whether or not the child has a ShellInfo, and passes i to shellAdd. Suppose a plain child comes before the first real shell. That shell is then given index 1 even though it is the first entry in the list, and the name check compares against that wrong number. I'll pass shells.Count instead. This is the true list position at the moment of the add, so the separate counter goes away. It assumes shellAdd adds to shells only when the ShellInfo is present, which I should check. If a null also got added, using the count would still be wrong.

The loop's comment has to say that children without a ShellInfo are skipped. A test should reset Host, build a SceneStatic/Shells hierarchy carrying a ShellMaster, add a plain child before an "Aim" child that has a ShellInfo, run ShellMaster.init, and assert that getShell(ShellType.Aim).index is 0.